The value-to-colour mapping gives wrong colours. Values just above a colour break are drawn using the segment one step higher, and the whole top segment shows the flat top colour. Values below the configured minimum are not clamped the way values above the maximum are, so they can produce an invalid index. Each value should blend between the two colours that surround it, and values below the minimum should map to the first colour.

Right now only the upper end is clamped, so a value below `_sMinValue` gives a negative `fcolor`. The index is computed as `fcolor * (colors.Length - 1) + 0.999` and truncated, which is effectively a ceiling. A negative enough `fcolor` becomes a negative `colorIndex` and fails on the array lookup. For in-range values the ceiling picks the break above the value. The local position is then measured from `colorIndex - 1`, but the red, green and blue channels are read from `colors[colorIndex]` and probably blended toward the following entry. That means the blend runs over the segment one step too high. Anything above the second-to-last break lands on the top index and is returned unblended.

The fix keeps the existing clamp-to-max style and mirrors it: below-min values are clamped to `_sMinValue`. The index is floored, and the local position is measured from `colorIndex / nbreaks`, so the segment used matches the colours read. I keep the equal-bounds early return and the top-colour special case. At `val == _sMaxValue` the index is exactly the last entry, so that path still covers it. Tests should check that the minimum and any below-minimum value give the first colour, and that the maximum gives the last colour. They should also check that a point inside each segment, the top one included, blends between that segment's own two colours.